The shared comparison model has been revised, and the Postgres alter scripters no longer line up with it. Table owner changes need to keep producing the right ALTER TABLE … OWNER TO statement, and unchanged owners must still produce nothing.

Today AlterTableScripter splits the owner out of the object difference with SplitDifferences(PropertyName.Owner), discards the rest, and compares ownerDifference.DifferenceType against DifferenceType.Same. The other scripters and the rebuild decider are moving to the revised vocabulary: the name "Equal" instead of "Same" or "Identical", OnlyInSource/OnlyInTarget instead of Added/Removed, and property names given as plain strings. So this file has to follow. Probably SplitDifferences now takes the name as a string, since the other callers pass "owner". I'll match them exactly rather than keep a local wrapper around the old names, so the scripters stay consistent.

Nothing else in the table logic changes. The owner statement still runs after any attach or detach, and it still uses the source owner with the target name. A test should check that a table whose only change is the owner emits exactly one OWNER TO line, and that a table with an equal owner emits none.